This form's code is cluttered with needless temporaries. Boolean flags are compared against throwaway locals that are always true, and a field is copied into a local just to dispose it. The leftovers make simple logic harder to read and review. The code should be tidied so its intent is obvious, with no change in behaviour.

In changeButtonOKState, a local isOk is set to true only so that etat can be tested with etat == isOk. In buttonOk_Click, a local cc is likewise always true and is only used to compare against cpsOK. Both comparisons reduce to testing the bool directly. disposeComponents copies this.components into components1 before the null check and Dispose. Nothing reassigns that local, so checking and disposing the field directly is equivalent. The same kind of cleanup is going on in the related form code: dead locals, string.Format with no arguments, and compares against true.

I'm keeping the existing if/else structure in changeButtonOKState rather than collapsing it to a one-line assignment of Enabled. That keeps the change minimal and leaves the InvokeRequired marshalling path untouched. Behaviour must be identical. Existing tests, or a manual check, should confirm that the OK button enables and disables correctly from both the UI thread and worker threads, and that the private-key message still appears only when the key box is empty and cpsOK is true.